The UI test for an untrusted server certificate, reached through a proxyremotecontrol link, is flaky. It looks for the "not trusted" warning among all visible application windows. It also leaves a debug console print behind. The test should find and answer the warning reliably on the CERT-HOST session's sheet.

Right now the test delivers the GetUrl event and prints a "DBG link" line. It then polls every visible NSApplication window for a text field containing "not trusted" and clicks the Cancel or Ignore button on that window through AppHost.OnMain. The comment in the test says the fault: a late progress report can put the busy sheet over the warning. So searching every window for a matching text field is fragile. It can pick up or race with the wrong sheet. The warning really belongs to the CERT-HOST session window's sheet, so the lookup should start from that window.

I'll wait until the sheet text for "CERT-HOST" contains "not trusted", then press the answer button on that same sheet. The helpers SheetText and PressOnSheet probably live next to SessionWindow in this fixture. If they don't exist yet I have to write them, and they must tolerate no sheet being present while waiting. The debug print goes away. The Cancel branch still waits for the session window to close. Both answers must keep working across the two loop passes.